When I click "View/Edit Base Cost Components" on the capital cost form, the base cost component grid does not come up formatted right for the selected plant: its layout and font don't match what the plant's settings load. The grid should appear correctly formatted for that plant every time it is opened.

When the button reads "View/Edit Base Cost Components", the handler hides FrameBCCF. It then calls Format_CapCostDet and FormatControl on FGCCMH, scaling the font by Math.Min(SFH, SFV). Only after that does it call Apply_CCMH(Iplant) and Apply_CCSH(Iplant), and finally Fill_CapCostDet. The Apply routines probably load per-plant header and subheader data, and that data likely drives the grid's row and column structure. If so, formatting first lays the grid out against stale or empty structure, and the plant's setup then overrides or invalidates it.

The least invasive fix is to reorder: run the two Apply calls first, then format, then fill. I'd rather not push the formatting into the Apply routines, since they may be called elsewhere. I still need to check whether Apply_CCMH or Apply_CCSH rely on formatting already being in place, such as column counts. A test should switch plants, open the components, and confirm the grid's columns and font are right for each plant.